Opening a model on the CPU reads and SHA-256 hashes the whole model file again to build the optimized-model cache key. The caller has already verified that same hash. For large models this double read slows startup for no benefit. The session factory should reuse the hash it is given.

Right now CpuInferenceSessionFactory.Create takes only the model path. It opens the file, streams it through SHA256.HashData, lowercases the hex, and passes the result to OptimizedModelCache.TryAcquire along with the file length. The caller, StemSeparator, already has a `hash` variable for the model, probably from its integrity check against the expected digest. So the file gets read twice before inference even starts. The better fix is to have Create take the verified hash as a parameter. Caching a hash inside the factory would be worse because it would add state and stale-path risks. Taking the parameter also makes the cache key the same value that was checked. That in turn lets me drop the System.Security.Cryptography import.

The contract has to be explicit: the hash is lowercase hex SHA-256. I'll document that, because TryAcquire keys on the exact string, and an uppercase hash would miss the cache or split it. I still need to confirm that the caller's `hash` is lowercase. The StemSeparator call site must pass it in, and any other callers of Create need updating too. A test should check that the same path with the same hash reuses the cached optimized model.